Confirming the driver or vehicle movement report dialogs produces no report: the handlers only continue on a Yes answer, but these dialogs confirm with OK. Confirming with OK should create the report; cancelling, a missing driver or a negative vehicle id should still produce nothing.

The movement handler with a moveViewData argument returns early unless DialogResult is WPFMessageBoxResult.Yes and _user is set. ProcessReportViewData does the same check and also returns when vinID is negative. The confirm result these movement dialogs deliver is probably OK, so both guards always return and the ReportBuilder path is never reached. The fix is to compare against OK in both places and keep the _user and vinID conditions as they are. I also update the comment in ProcessReportViewData so it names OK.

The export dialogs elsewhere and the reflection-based DialogResult check are switching from OK to Yes at the same time. That suggests each dialog's confirm result is being settled separately, so I check each view data's result rather than forcing one value everywhere. Tests should confirm three things: OK with a valid user or vehicle reaches report creation, Yes or a cancel creates nothing, and a null user or a negative vinID creates nothing.